Status-effect modifiers such as the stun debuff still take caster and target as the old `GameUnit` type, while the modifier base and the other debuffs work with `Unit2`. The stun debuff should accept and pass on the same unit type, so callers holding `Unit2` units can apply it and the code stays consistent.

Right now `StunDebuff.Create` and the `StunDebuff` constructor take `GameUnit` caster and target and forward them to the `Ability2` base constructor. The base class is moving its `CasterUnit`, `AffectedUnit`, `Caster` property and constructors to `Rebellion.Unit2`, so a `GameUnit` argument no longer matches the base signature. The poison, slow, ice, fire and pop-event modifiers are being retyped the same way, and this file has to follow. Otherwise it either fails to compile or needs a conversion layer.

I could add an overload or a conversion from `GameUnit`. But the base no longer stores that type, so the cleaner step is to retype both parameters to `Unit2` and keep the rest of the constructor as it is: the `Stun` attribute and the `MODIFIER_STATE_STUN` key value. Callers of `StunDebuff.Create` that still pass `GameUnit` will probably need a look. A test should check that a stun created from two `Unit2` units reports the caster through `Caster` and carries `AbilityAttribute.Stun`.